The service state and service type enums have several names for the same meaning, and callers use them inconsistently. The BERT class builder's self-registration should find its row under the same type the service manager uses, and report the same "started" state that the monitor and UI expect.

Right now the repository looks up the row by HostName, ServiceIndex and ServiceTypes.BertTrainer. If no row matches it returns false and creates nothing. If one does, it sets LogFolder, stamps LastMonitorUpdated with DateTime.Now and sets ServiceStates.Running before saving. The monitor's registration, the action handler and the Blazor view's Stop/Restart/Abort check are all moving to ServiceStates.Started. ServiceViewModel files BrateriaClassbuilderService rows under ServiceTypes.Classifier. BertTrainer and Running are probably alias names, and the alias members are being dropped. Once they go, this code has to use the canonical names or it stops compiling. Using the same names everywhere also lets a reader see that the lookup and the UI condition agree.

One risk needs a look first. If BertTrainer ever had its own numeric value, rows already stored with it will no longer match Classifier, and registration will return false. A test should check three things. First, an existing Classifier row with the matching host and index ends up Started, with the LogFolder and a fresh timestamp. Second, when no row matches, the call returns false and adds no row. Third, a row of another type at the same host and index is left alone.